On Mono the form that takes serial data never updates. Mono does not raise the serial DataReceived event, so incoming bytes are never read and the display stays empty. Data should be picked up and shown the same way on Mono as on Windows.

The form's DataReceived handler is wired to the port's event. It runs on the serial worker thread, and the only thing that drains the buffer and updates the counters is that event. timerChange_Tick then reads the shared buffer and counters without locking. Under Mono the event never fires, so DataReceived never runs and the timer has nothing to show. Instead of starting a second polling thread or timer, I'll call DataReceived(com, e) at the start of timerChange_Tick, before the bolExit check. The UI timer then drains the port itself. I'll also fix the handler's doc comment so it names both callers.

On Windows the handler can now run from both threads. It still needs a look whether it tolerates being called from both threads at once, and how it behaves when nothing is pending or the port is closed. The timer passes an EventArgs rather than the serial event args. The handler already takes plain EventArgs, so I expect that to be fine.

The file also needs a using for SerialPortProtocol, probably for the port type.

A test should check that when DataReceived never fires, frames still arrive and the counters advance on each timer tick.